The manager-window test helper runs menu actions by calling the form's private Click handlers by method name through reflection. That skips the menu items themselves and is tied to handler names. Tests should click the menu items, as a user would.

Today ManagerScreen.Invoke looks up a method on frmManager by name with the ANY binding flags and calls it with the form and EventArgs.Empty. The backup, restore and output tests use it with names like "tsmMachineInf_Backup_Click". None of this goes through the ToolStripMenuItem, so it does not check that the item is wired to that handler. It also fixes the tests to a handler name that a rename would break.

I'll replace Invoke with Menu(item), which takes the item's field name, gets it through the existing Get<ToolStripMenuItem> helper, calls PerformClick, and then pumps messages with Application.DoEvents as before. The callers then pass "tsmMachineInf_Backup", "tsmMachineInf_Restore" and "tsmOutputExecute". The restore item is probably hidden in the designer, and it still needs a look whether PerformClick fires on a hidden item. The tests rely on Mono clicking it anyway, and the restore test should say so. The grid's key handler is not a menu item, so that test will go through Control.OnKeyDown on the dgvMachineInf grid instead. The class summary should say "menu items" rather than handlers.